The file and folder grids in documents analytics cannot be trusted to show what is actually in a library. Given a list known only by its root folder address, the folder grid should list each folder with its file count and total size, and the file grid should list each file with its size, both read live from the SharePoint server. This matters because governance reports built from these grids must reflect the real library contents.

Today a governance list is an SMList whose Url is the root folder address, alongside a ListTitle. The grids probably lean on that title, or on services from the config package, to find the list, so they cannot be driven from the address alone. I plan to drop ListTitle and have SMList carry the list's WebId and ListId instead. Then DocumentsAnalytics can work out the web and list from the Url alone, without the package's connection, and query folders and files directly. The alternative the code suggests, matching lists by title, breaks whenever a title is renamed or differs from the URL segment. Other callers that set or read ListTitle need a look. Some probably only need their usings tidied, as the dashboard view model that no longer needs the governance helper or the ConfigPackage models.

The test should pin down the behaviour against the fake server. On /sites/hr, I add folder Q1 to the single library and save a 50-byte big.bin in it. I then build DocumentsAnalytics with null dependencies and pass a null package, so the reads rely only on the list's Url. GetFolderProperties must return exactly one folder, Q1, with TotalFileCount 1 and TotalSize 50 as a long. GetItemPropertiesOfFile must include big.bin as the largest file. I also widen the test class summary to cover the grid reads.